In the final corrections for a second line pair, the check for near-vertical angle and the min/max ordering of its z-values read the wrong variables. The angle check reuses the first pair's result, and the z-range is mixed across pairs. As a result the second pair can be wrongly handled or skipped. Each pair should be judged on its own data.

For the second line I compute alfa2 from distAlez2 and distAley, but the guard right after still calls comparingSimilarVals on alfa, the first line's angle. So whether the second block runs depends on the wrong geometry. Inside it, min2 and max2 start from straightVals11[2] and straightVals12[2], yet the swap test compares straightVals01[2] against straightVals12[2], taking one value from the first pair. That makes the ordering of the second pair depend on unrelated data. Both look like copy-paste slips from the first block.

The smallest correct fix is to use alfa2 in the guard and straightVals11[2] in the comparison, matching the first block's pattern, instead of restructuring the logic. When distAley is 0, alfa2 keeps whatever value it had before that check, which still needs a look. A test should use two pairs with different angles and z-orderings, and check that the second pair's decision and min2/max2 follow its own values.